The nesting queue panel in NestingGUI is only a bare list today. It shows no readable file names, and it has no buttons to load, unload, show or produce the selected entries, import a construction or close the panel. The automatic queue mode cannot be switched on or seen, and it never loads anything. Users need these working: buttons that act on the selected entries and are disabled when nothing is selected, a visible check box for the automatic mode where it is offered, and automatic loading of the entries that can be nested from their imported placement.

Right now NestingQueueView sets its Content to a single ListBox with extended selection and no display member. Each entry probably shows as its type name, not its file. The view declares the events NestingGUI listens to: OnLoadUnloadButton, OnShowNestingForNesting, OnProductionButton, NestingQueueViewShowImportDialog, OnCloseButton and OnLoadByAutoNestingQueue. I can't find anything in the view that raises them, so the host's handlers probably never run. NestingAutoQueueModeAllowed and NestingAutoQueueModeAllowedAtAll are plain auto-properties with no UI behind them. IsAutoQueueLoadPossible already combines the mode with the import lock count, but nothing acts on its answer.

I'll build the panel in code, the same way the material block library view is being reworked. A DockPanel holds a horizontal button row docked at the bottom, a check box for the auto mode docked at the top, and the list filling the rest. The list displays NestingQueueEntry.FileName through DisplayMemberPath. That is simpler than an item template and is all the user needs to see. Each button gets its translated text from ConfigBase.Translation, and its Tag records whether it needs a selection. After every SelectionChanged, one UpdateButtons pass enables or disables the whole row, so I don't have to keep a separate field for each button. Import and Close never depend on the selection.

The two auto-mode properties become views of the check box. "Allowed" maps to IsChecked, and "allowed at all" maps to Visibility. The check box starts collapsed, so it stays hidden unless the host offers the mode. Putting the state on the check box means the host and the user always see the same value, which a mirrored bool would not guarantee.

When the selected entries are passed on, I take them in list order, filtering Items by SelectedItems, and not in the order they were clicked. Show and Produce act on entries[0], so the first entry has to be predictable. If nothing is selected, nothing is raised. The buttons are disabled then anyway, but the guard also protects the entries[0] access.

For the auto mode, the project filter setter and the IgnoreVisualRefreshes setter both go through one Refresh. Refresh rebuilds ItemsSource and then tries the auto load. Clicking the check box also tries it. Setting the property from code does not, because that only changes IsChecked, and I'd rather the host decide when loading begins. The auto load runs only when IsAutoQueueLoadPossible is true. It then picks the visible entries whose IsAutoNestingPossibleUsingExternalNestingInformation is set, that are not IsCurrentlyUsed, and whose status is None or Scanned. If that list is empty, the event is not raised at all. The in-use and status checks should stop an entry from being loaded twice when refreshes come back to back. That depends on the host marking loaded entries as used, and I still need to check that it does.

A test should pin several things down. Buttons that act on the selection start disabled and become enabled once something is selected. The selection is passed on in list order. Show and Produce receive the first selected entry. The check box's visibility follows NestingAutoQueueModeAllowedAtAll. In the auto mode, only eligible and visible entries reach OnLoadByAutoNestingQueue, and the event stays silent while an import holds the lock or while no entry qualifies. The translation keys I use need entries in the translation files, and that also needs a look.